On the company notifications page, opening the email or SMS template editor can fail with a null reference. This happens when the dialog component has not finished rendering and handed back its reference in time. The fixed delay before opening does not guarantee the reference exists.

Separately, when a template dialog closes or the departments selection is saved, the page sends the notifications to the server and reads the reply as a boolean. If the server answers with an error status, that read throws or gives a misleading result, and the user gets no feedback. After the change, a failed save of any kind should show the existing error toast, and the editors should open reliably.

Right now the methods that open the email and SMS template editors wait out a `Task.Delay(1000)` and then call `openDialog` on `emailTemplateDialogContracts` or `sMSTemplateDialogContracts`. The comment already says the email reference stays null until `EmailTemplateDialog` has rendered at least once. A fixed one-second wait is a guess, though. On a slow client, or when rendering is deferred, the field can still be null when `openDialog` runs, and the call throws. I want to keep waiting until the reference is actually set. A loop that yields with `Task.Yield()` while the field is null lets the renderer run and assign the reference. I'm leaving the existing delay as it is. The loop is placed after the delay, so in the common case it finishes at once. One open point: if the dialog is never rendered at all, the loop never ends. I should confirm that the dialog markup is rendered unconditionally once the flags set just before are true.

The second problem is in `emailTemplateDialogClosed`, `sMSTemplateDialogClosed` and the departments save path. Each sends `PageData` to `/SaveCompanyNotifications` and reads the body straight away with `ReadFromJsonAsync<bool>()`, without checking the status. A 500 or 401 response usually carries a problem document or an empty body rather than a JSON boolean. So the read either throws inside an `async void` handler, which can bring down the circuit, or it produces something unreliable. The template-close handlers also ignore the result completely, so a failed save goes unnoticed.

I'll guard the read with `IsSuccessStatusCode` and use short-circuit evaluation, so the body is only parsed on success. Any error status then counts as not saved. In the two template-close handlers, a false result shows `ToastObjE`, the error toast the departments path already relies on. I considered `EnsureSuccessStatusCode` with a try/catch. I rejected it because throwing in `async void` is exactly what I'm trying to avoid, and a boolean fits the existing `if (isSaved)` shape. The departments path keeps its existing branching, and its comment needs to say that an error status also leads to the error toast. A 2xx response whose body is not a boolean will still throw, which is unchanged.

Tests should cover these cases:
- A 500 response from the save endpoint shows the error toast and does not throw.
- A 200 response with `false` shows the toast.
- A 200 response with `true` shows nothing.
- The template editor opens correctly when the component reference is assigned only after several render cycles.